When a later component throws, or when the buffered response body ends up empty, this middleware never restores the response body stream. Context.Response.Body is left pointing at a MemoryStream that is about to be disposed, so error handling and anything further up the pipeline write into a dead stream. The original stream should always be put back, whatever the request outcome.

Right now the middleware saves originalBodyStream, swaps in a MemoryStream, awaits _next, and then only inside the "Body.Length > 0" branch sets ContentLength, copies the buffer out, restores the original body and calls CompleteAsync. If _next throws, or the response writes nothing, the assignment back to originalBodyStream never runs. The using block then disposes the MemoryStream while context.Response.Body still refers to it. Outer exception handlers or other middleware then hit a disposed stream instead of the real one.

I'll wrap the call to _next and the copy logic in try/finally and restore originalBodyStream in the finally. That covers the throw case and the empty-body case together. Adding an else branch would only handle the empty case, not the exception. The restore before CompleteAsync inside the branch stays, so completion still runs against the real stream. The finally then assigns the same value again, which is harmless.

A test should pin down three things. Throwing from the next delegate leaves Response.Body equal to the original stream. An empty response does the same. A non-empty response still gets the correct ContentLength and bytes.